The comments on the store tests begin with tags like "Job 4:", "Jobs 6, 7:" or "Rule:". These point into a numbered list of jobs and rules that a reader of the test file can't see. The tags make the comments harder to read, and they will go stale if that list is ever renumbered. Each comment should just state, in plain words, what its test checks. The wording should keep the same meaning, start with a capital letter, and match the other test files, which are being cleaned up the same way.

Every [Fact] in StoreTests has a one-line trailing comment. Each one starts with a reference label: "Job 4:" through "Job 9:", the combined "Jobs 6, 7:", or "Rule:". After the label comes a short sentence about what the test checks. For example, BrowsingGunsShowsEachGunsState says title, lock, price, selected mark, bars and costs follow the gun shown. NewPlayerDefaultsAndUpgradeLimits says a new player's saved state is checked and the upgrades stop at their limits. The labels number scenarios in some outside description. That numbering means nothing to someone reading the tests, and nothing ties it to the code.

The cause is just leftover bookkeeping. The useful part of each comment is the sentence after the colon. The label adds noise and a cross-reference that can drift. The same pattern shows up in the menu, level, result, services and unused-parts test classes, so I'm cleaning it up across all of them together. That keeps the style consistent instead of fixing one file at a time.

I'll drop the label and the colon and capitalise the first word of what's left. "Job 4: title, lock, …" becomes "Title, lock, …", and "Rule: a new player's saved state…" becomes "A new player's saved state…". I could move the numbering into a Trait attribute or into the test names. That would keep a link I don't think anyone needs, and it would touch test metadata for no behavioural reason. Rewording the descriptions more broadly would also risk changing their meaning, so I'm leaving the sentences as they are.

A few comments need care. "Jobs 6, 7:" on StoreOpensOnTheSavedUpgrades covers two jobs, and after stripping it should read "The store opens on the saved upgrades: …". That keeps the inner colon, which introduces the list of what is checked. The comment on UpgradingTheShip begins with "health (cash)". Once the label goes it becomes "Health (cash), …" so the sentence starts with a capital. In the result tests, "Job 18 after a failure:" can't just lose its prefix, because "after a failure" is real content. It needs to become "After a failure, Level select resumes the game…". I'll check each comment by hand rather than run a blind search-and-replace.

Only comments change. Test method names, attributes, setup calls such as OpenStore and the PreferenceManager upgrades, and every assertion stay exactly as they are. The Assert.Equal on shipStabilityBar's scale, the price and ShieldCost checks, and the Assert.Empty(Engine.Exceptions) guards are all left alone. Nothing outside the test classes needs to change. I'll still search the project afterwards for any other "Job N" or "Rule:" references that might point at these comments.

No new test is needed, because behaviour doesn't change. What should hold afterwards is that the suite builds and the same set of facts passes as before, with nothing renamed, added or dropped. A quick grep across the test files for "Job " and "Rule:" in comments should find nothing, which confirms the cleanup is complete and consistent.